The webcam camera adapter has no test coverage. On a machine with no webcam, the booth should report that clearly, stay disconnected, and refuse a capture without writing anything to disk. A regression here would only show up in front of a guest, so this behaviour needs to be pinned down. The countdown test's comment also still names the old booth capture method and should name the current one.

The capture tests cover the countdown-then-capture flow and a gate's change counting. The comment on that test says the flow runs as RunBoothCaptureAsync, but the workflow is probably called RunSmartCaptureWorkflowAsync now, so I'll correct the comment. Nothing tests WebcamCameraAdapter, even though the booth asks it for webcams before a guest starts. I'll add a separate test class rather than extend the capture tests. It goes in the "UserData" collection and uses a UserDataFolder, because capture writes under user data and must not run in parallel with other tests that touch that folder.

The test assumes the machine running it has no webcam, so it first asserts that GetAvailableWebcamNames is empty. If a developer's machine has a camera, that assertion fails with a clear reason instead of the test failing somewhere less obvious. The test subscribes to ConnectionStatusChanged, then calls ConnectAsync and StartLiveViewAsync. It checks that IsConnected stays false and that the statuses arrive in this exact order: the "Không tìm thấy Webcam nào trên máy tính." message twice, then "Không có webcam khả dụng.". That pins both the wording and the count, so neither a repeated nor a dropped notification slips through. Finally, CaptureAsync to a "shots" path under the data root must throw InvalidOperationException, and that directory must not exist afterwards. This shows the refusal happens before any file or folder is created. No production code needs to change for this.